Dialog actors that build parameter-set converters pass a ConvertDir value written against the bare ParameterSetConverter name. In this insert actor, and others across the Hsl.Actor namespaces, that name probably doesn't bind reliably to the Talretec.Office.Dlg enum. Every actor should pick up the dialog library's ConvertDir without ambiguity, so these dialogs build and map their values consistently.

Right now OnCreateParameterSetConverter creates a ParameterSetConverter with owner 0 and SetId. It maps dialog indices 0 and 1 to engine items 28672 and 28673 as IntValue. Both mappings use ParameterSetConverter.ConvertDir.ToBoth. The constructor call binds as intended, but the ConvertDir lookup through the short name is probably what misbinds: another symbol named ParameterSetConverter is likely reachable from the actor's scope. I'd rather not rename types or add a using alias across the project. Writing the direction as Talretec.Office.Dlg.ParameterSetConverter.ConvertDir.ToBoth removes the doubt with the smallest edit, and it leaves the indices, engine ids and value types exactly as they are.

The same qualification has to go everywhere ConvertDir is named, including the combined ToDlg | ToEngine flags in other insert actors. The master, edit, file and format actors need it too, and they use other members such as BiDirection, Cmp and BothDirection. I still need to check that each of those members really exists on the dialog enum. A test should confirm each affected actor builds, and that its converter reports the same index-to-engine mappings and direction as before.